The query direction on our relation properties is hard to read and is used inconsistently. Forward, Backward and Inverse say nothing about which end of a relation a property sits on. The same value appears on parent references in one entity and on child collections in another. I want every relation property to state plainly whether it navigates to a parent or to its children. Every entity, including SadResponse, should use that wording consistently, so readers and the persistence layer agree on what each property loads.

In SadResponse the relation attributes use the old direction values. SadHeader and TypeOfResponse return a single parent entity and are marked Backward. SadErrorResponses and SadAcceptanceResponses return ReadOnlyEntityList collections of children and are marked Forward. This class is consistent, but other classes are not. On SadHeader, Declaration_SadHeader is a parent reference marked Forward. Inverse is used there both for child lists such as Amendments and Seals and for the single ValueBuildup. Because of this, the old names cannot be mapped mechanically onto the new ones. I am replacing them with values that name the role directly, ParentQuery and ChildQuery, and deciding each property from what it actually navigates to.

For SadResponse the decision is simple. Both Backward properties are parent navigations and become ParentQuery. Both Forward collections become ChildQuery. The relation names and the property bodies stay as they are. Elsewhere I have to check each case on its own rather than infer from the return type. CrmRole.Settings, for example, is a single entity but a child. The enum itself, and any code in the persistence layer that branches on these values, probably needs the same rename, and I still need to check those. A test should pin down that SadResponse resolves its SadHeader and TypeOfResponse as parents and its error and acceptance responses as children. Ideally it would also check, by reflection, that each RelationProperty's direction matches the relation's parent or child side.